ReportQueryIndex and other report and query pages need to use the report profile types from the newer ePayroll Adapters namespace. They still import the older Adapter namespace, and importing both would make names like ReportWriterProfileItem ambiguous. The project should build and behave as before.

This page imports Lorrerex.eSolution.ePayroll.Adapter but not Lorrerex.eSolution.ePayroll.Adapters. So ReportCodeProfileItem and ReportWriterProfileItem resolve only through the older namespace. The report types now probably live in Adapters, and some may still have same-named counterparts in Adapter. If I just add the Adapters import, the compiler hits an ambiguous reference (CS0104) for every type declared in both namespaces that the page actually uses. Dropping the Adapter import is not an option, because the page probably still needs other types from it.

So I add the Adapters import and pin each clashing name with a using alias pointing at Adapters. The page's body code stays as it is, and only the names that really collide are redirected. Sibling pages need the same treatment, for ReportWriterAdapter, IRAS_REPORT, PayhistoryAdapter and ReportEngine as well. A full build with no ambiguity errors is the main check. After that, a quick run of the report query page should confirm it still lists and loads profiles.